Two bugs, both in the main form. First, choosing "Apply credits" from an invoice's menu lists the wrong credits. It should show the credits of the account the invoice belongs to. Second, in the calendar's Month view, the next and previous buttons give a range that does not match the month shown. The range should run from the first to the last day of the month being moved to. As things stand, users can apply credits from the wrong account and see the wrong dates.

In applyCreditsToolStripMenuItem_Click, frmCredits receives this.moduleId through setAccountId. On an invoice, moduleId is probably the invoice's own id, not an account id, so the credits listed belong to whichever account happens to share that number. The form already keeps this.accountId for the invoice's account, and that is the value the credits dialog wants. I switch to it and add a short comment saying why. I should check that accountId is set whenever this menu is reachable.

The Month branches of the next and previous handlers have an ordering bug. selectionStart is overwritten with the first day of the new month, and only then is selectionEnd computed from selectionStart.Year and selectionStart.Month. So "next" sets the end to the last day of the month after the new one, and "previous" sets it to the month before. The fix is to compute selectionEnd first, while selectionStart still holds the current month, and then move selectionStart. I prefer this to deriving the end from the new start with a same-month helper, because it leaves the CalendarUtils helpers as they are.

Year boundaries should work, since the helpers take the year and month together, but December→January and January→December should be checked. Tests should pin three things: one Month-view step forward and one back each show exactly the new month's first-to-last range in lblRange, and the credits dialog opens with the invoice's account.